Locked addresses do not hold. A device that has its address locked on a circuit can still get a different number when the circuit is sequenced, and the other devices are not numbered around the lock. The cause is that locks are matched to circuits through a separate new-circuit identifier and not to the device itself. Lock matching should depend on the device that owns the lock and the circuit it lives on. The locked device should keep its address, and the others should fill in around it.

Right now AddressSequencer builds _cachedLockedAddresses by grouping LockedAddress entries on NewCircuitId. It keeps only the first entry per key. The single-lock lookup near the top also falls back to a scan on NewCircuitId == circuitId. CollectLockedUsedAddresses filters on NewCircuitId as well, but then records the reservation under the lock's own CircuitId. The existing comment says so: for a non-passthrough type the lock only blocks addresses when the two IDs happen to match. NewCircuitId is a weak link, so locks mostly go unnoticed. I am dropping that property from LockedAddress completely.

With NewCircuitId gone, each use needs the right key. The per-device lookup, meaning the cached dictionary and its fallback scan, should key on CircuitDeviceId, so a lock belongs to its device. Keeping only the first lock per device is less lossy than keeping one per circuit, and I am updating the comment to match. The fallback helper's parameter is still named circuitId, but it now receives a device ID. I should check that its callers pass CircuitDeviceId and not a circuit ID. Renaming the parameter would make that clearer. CollectLockedUsedAddresses asks a different question: which addresses are taken on this circuit. So it filters on CircuitId. That makes the filter agree with the CircuitId it already writes into each AddressTriplet, and the stale comment can go.

For the test I am extending the small-circuit helper so it can lock the first device at a given address. I then assert that the locked device keeps address 1 and that the remaining devices get 2 and 3, which shows that the others are numbered around the lock. Other code that still sets or reads NewCircuitId needs a search, since those uses will stop compiling.